Dungeon battles have no way to report that they have finished, the way PvP and crusade battles do. When a dungeon fight ends, the game should report the result (won or lost) and go on to its follow-up handling, so that players can finish dungeons properly.

Today the signals file declares end-of-battle signals for PvP (FinishPvpBattleSignal) and crusade (FinishCrusadeBattleSignal). Each is a Strange signal carrying a bool, which is probably the win flag. Nothing of that kind exists for dungeon battles. I'm adding a matching FinishDungeonBattleSignal with the same bool payload. Keeping it as its own signal, rather than reusing the crusade or scenario paths, keeps its binding separate. In the context file I bind it to its own FinishDungeonBattleCmd, and I also add an InitDungeonSystemCmd to the battle-scene startup sequence.

The binding runs independently. Nothing orders it against the scenario end request bound nearby, so the command must not assume one runs before the other. I still need to check whether both can fire for the same battle. A test should drive a full battle through to the end and check two things: that a won battle is reported to the server, and that its rewards are applied. The test must then restore the dungeon and user state it changed.